Every call to the Cdw write routines (giMmoListWrite and its siblings) passes a bare 1, 2 or 3 to choose insert, update or delete. Readers have to look up or remember the meaning each time, and a wrong digit is easy to miss. The calls should state the operation by name so the intent is obvious wherever a write happens.

In this file, ftDeleteMmoList calls Cdw.giMmoListWrite(3) after ftSetMmoListKey. The insert path fills MmoListWrite's title, weather and text, then calls giMmoListWrite(1) and shows Com.GsErrMessage if the result is not 1. Comments elsewhere confirm the convention: mode 1 inserts, 2 updates, 3 deletes. Nothing in these call sites shows that convention, so it is a magic-number problem. The same pattern repeats across the memo, text, telephone, transaction, key and menu write routines in other forms.

I'll replace the literals with named mode values on Com (Com.cINSERT, cUPDATE, cDELETE), since Com is already the shared class every form reads GsErrMessage from. That beats a per-routine enum because all the gi*Write methods take the same plain integer mode. The constants must equal 1, 2 and 3 exactly, or behaviour changes silently. The return check against 1 stays as it is. A test should confirm each constant's value and that a delete still goes through with mode 3.